The test suite copies the same "pick a free loopback port, start a helper server on it, and wait until it accepts connections" code into several test classes. The Issue 7 mail test, the scheduler tests, the device-download tests, the MariaDB helper and the SMS gateway test each carry their own copy. Any fix to port probing or readiness waiting has to be made in every copy. Tests should share one helper for this.

Right now the Issue7Tests SMTP test opens a TcpListener on loopback port 0, reads the assigned port, and stops it. It then starts python3 with aiosmtpd on that port and polls with TcpClient up to 100 times, sleeping 100 ms between tries. Issue12Tests has the same logic in a private StartServer, and Issue10Tests has it in a private StartLocal that also takes the program name. Issue6Tests and Issue4Tests repeat only the port-probing part. Issue10's StartLocal is already the most general shape: a folder, a program, arguments with {0} for the port, and a ByRef Process. So I'll move it into a shared public module as StartLocal, and split the probing out as FreePort for callers that start servers their own way, such as MariaDB and the HttpListener gateway.

Issue7 will now call StartLocal with Db.Folder, which also sets a working directory that it didn't set before. For aiosmtpd that should be harmless. The readiness loop still gives up silently after 100 attempts, so that behaviour is unchanged. Issue10 loses its Imports System.Net because it no longer needs it. No new test is needed. The existing mail, FTP and gateway tests should still pass.